The Connect AutoCAD code still imports BelviLix CAD namespaces (Global, Toolkit, Publish) and treats MagiDefines as a namespace. Against the current add-on library this probably no longer compiles cleanly. The Connect extended-data helper is also marked obsolete-as-error, so calls go to the add-on's copy. We want Connect to build against the library again and to use its own ACADUtils and XDataUtils everywhere.

Today this file opens BelviLix.Plugins.MagiDefines with a plain using directive. That only works if MagiDefines is a namespace. The enums it brings in, such as EWA_SystemType, probably live in a MagiDefines type now, so I switch to a static import, the same way the new AirSides class reads them. The BelviLix.Plugins.CAD.Global, Toolkit and Publish imports probably no longer resolve, or nothing here still needs them, so I drop them. I will still check that every symbol they supplied now comes from somewhere else. Other files in the same namespace drop the same imports, and a few pull in BelviLix.AutoDesign.Common.Utils instead.

The harder part is the name clash. This file imports both BelviLix.Plugins.CAD.Utils and DalneNex.Connect.AutoCAD.Utils, and both probably define ACADUtils and XDataUtils. Until now the Connect XDataUtils carried an Obsolete error attribute, so every call went to the add-on copy. I make the Connect XDataUtils the single copy and remove that attribute. I could instead fully qualify each call site, but that spreads the choice across many lines. File-level aliases for ACADUtils and XDataUtils settle it once per file and keep the other add-on imports working. The ACADUtils alias goes into every Connect file with the same pair of imports. The check is that the whole project builds without ambiguity errors, and that extended data written before this change still reads back the same through the Connect XDataUtils.